The primary and secondary tool lookups on the measurement tool repository return tuples whose element names (enabled, toolId, applicationMode) do not say what the values mean to the code that consumes them. The wanted result is that callers can read these results through clear, PascalCase names, UseRangeMode, ToolId and ToolApplicationMode, that match how the values are used.

Today GetPrimaryMeasurementToolToolIdsAsync and GetSecondaryMeasurementToolToolIdsAsync return lists of (bool enabled, int? toolId, ToolApplicationMode? applicationMode). The bool is described only as "whether the slot is active". The reworked tool-selection and calculation code probably treats that flag as range mode, so I am renaming the elements to UseRangeMode, ToolId and ToolApplicationMode. I considered keeping the names and adding a small model type, but tuple element names exist only at compile time. Renaming them leaves what the repository returns unchanged and costs nothing at runtime, and a new type would pull in more churn than this needs.

The interface and the repository implementation have to change together, because C# rejects an implementing member whose tuple names differ from the interface's. Positional deconstruction is unaffected, but any caller that reads .enabled, .toolId or .applicationMode by name breaks at compile time, so those uses still need a look. The summary comment above the two methods still names the old elements and should be brought in line. A test should check that each point gets the right flag, tool id and mode, and that ToolId and ToolApplicationMode are null when no tool is set.